Saving the Lucca connection settings always reports success, even when storing the URL or the access token fails, so callers are told the connection was updated when it was not. The update should report the actual failure of whichever write fails.

Right now UpdateConnectionAsync in LuccaService awaits SetLuccaUrlAsync and then SetLuccaAccessTokenAsync on _extensionLucca, discards both results, and returns RetourAvecErreur.OperationReussie no matter what. The doc comment even says it ignores each write's result. Since both setters already return a RetourAvecErreur, the failure information exists and is simply dropped. I'll capture each result, check IsOperationReussie, and return the failing RetourAvecErreur as-is so the caller sees the original error instead of a generic one.

I stop after the URL write fails rather than still attempting the token. Writing a token against a URL that didn't save makes little sense, and returning the first failure keeps things simple. A token failure after a successful URL write leaves the URL updated. I'm not adding a rollback here. The summary comment needs rewording to match. Tests should pin down three cases: URL failure returns that result and never calls the token setter, token failure returns the token result, and both succeeding returns OperationReussie.